On a fresh install, music and sound stay silent on the first launch, even though the game is meant to switch them on the first time. They only come on after a restart. New players should hear audio from the very first run.

In the main menu controller's start-up, SetMusicVolumeStartup and SetSoundVolumeStartup run first. Only after that, when UserGame.FirstTimeMusicAndSound is still false, does FirstTimeMusicAndSoundsOn run. The existing comment admits the problem: on the first run the managers read the old, off state. The new on state is written too late for them to apply it. Audio stays muted until the next launch, when the startup calls finally see it.

The simplest fix is to reorder. I run the first-time branch first, then call the two startup methods, so they read the settings FirstTimeMusicAndSoundsOn has just set. I prefer this to adding extra volume calls inside the first-time branch, because it keeps a single place that applies volumes. Once the order is right, the comment that explains the bad order is stale and goes.

On later runs the flag is already set, so only the startup calls run, as before. A test should start with a fresh save and check that music and sound volumes are on right after the main menu opens on the first launch.